The LanguageTests test closes each print preview the moment its 200 ms timer sees it. That is faster than a user would act, so the preview never gets to render its pages. Previews should stay open until they have drawn their pages, with an upper bound on how long they stay, so the test runs the code paths real use does.

Right now the Tick handler walks every visible PrintPreviewDialog, bumps shown, and closes it straight away. A dialog may therefore close before its PrintDocument has printed anything. The rendering path goes unexercised, and any timing bug around the preview's lifetime stays hidden. I want closing to wait on the document's EndPrint, since that marks the pages as drawn. A fixed longer delay would be wasteful and could still be too short.

I keep a per-document tick count in a dictionary. The first time I see a dialog I add an entry and hook EndPrint, which sets that count to 10. After that, every tick increments it and the dialog closes once the count passes 10. So a dialog closes one tick after EndPrint, or after 11 ticks (about 2 s at 200 ms) if EndPrint never fires. The dictionary is keyed by d.Document rather than by the dialog because the EndPrint sender is the document, which also gives the keying a reason. shown still counts only real closes. What the test should pin down is that every preview is closed and counted, with none left open.